Editing a local device whose type is DVR, for example one that was imported, fails. The edit view offers only the Playback type, so opening such a device throws, and a DVR device cannot be saved as DVR. The edit view should offer every local device type. An existing DVR device should open with DVR selected, keep that type when its channel is changed and saved, and still be DVR after the devices are reloaded.

Right now InitDeviceTypeCollections builds a collection that holds only the Playback entry, and that entry starts checked. InitUpdate unchecks every entry and then checks the one whose LocalDeviceType matches the device. When a device is DVR, FirstOrDefault finds nothing and returns null, and setting IsChecked on null throws. SaveLocalDevice has the same weakness: it takes the first checked entry, so it throws whenever nothing is checked. Offering only Playback is the root cause. Playback carries the same value as LOCAL, so every other type is missing from the list.

The fix I'm making is to add a DVR entry to the collection. I'm keeping the FirstOrDefault-and-dereference pattern instead of adding null guards. Once every type is listed, a lookup can't miss. A guard would also hide a wrong type by silently saving the device as Playback. Adding DVR brings a second problem. InitAdd currently reuses whatever state an earlier edit left behind. After editing a DVR device, the next new device would default to DVR, and if every entry was ever unchecked, SaveLocalDevice would throw. So InitAdd should rebuild the collection, which restores Playback as checked. I'll also rewrite the comments so they explain why one entry is always checked. It's probably worth checking whether the enum has any other members that ought to be listed too.

The test should open the imported DVR device with InitUpdate, change DCannel to 33, and save. Then it should reopen the manager and assert that the device is still DVR with channel 33 before deleting it. That covers both the missing-type throw and a save that loses the type.